Videos and the top-left/top-right pictures are licensed features, but the scoreboard ignores the licence for them today. A top picture appears whenever one has a file set. A video queue's key plays its files, and the control screen's video player is enabled whenever videos are switched on in the options. When the licence does not allow these features, the pictures should stay hidden and videos should not play, from either the keys or the control screen.

Each display layout's UpdateTopContentVisible shows both corner pictures together whenever either picPictureTopLeftPicture or picPictureTopRightPicture has an ImageLocation. Nothing there asks about the licence. The control screen enables vpcVideoPlayerControl from options.VideosEnabled alone. GetDebouncedKeyActions copies VideoPlayer.KeyActions straight into the key map. So a configured feature works whether it is licensed or not. I'll add a RegistrationFeatureLicensed check, with TopLeftRightPictures or Videos, in front of each of these existing conditions. The pictures keep their rule of showing or hiding together. The video key action gets wrapped, not dropped. The key stays claimed, so it is still refused to other actions and ExecuteScoreboardActionForKeyDebouncedScoreboardForm still reports it handled, but it does nothing without the licence. Gating at the point of use keeps the options themselves intact, so picture paths and queues stay saved and come back if the licence later allows them.

For the test I set a real temporary PNG as the top-left picture, so an empty path cannot be the reason it stays hidden. I also add a file to queue 1 and bind F8. Then I assert that the picture box is not visible, that F8 is handled but VideoPlayer.PlayingFile stays null, and that a new control screen has its video control disabled. Under the test setup the licence probably answers "not licensed". That means the existing key test, which expected F8 to play "a.mp4", no longer holds. It should only check that the free key is accepted.